When the print daemon starts, it applies a socket option to its loopback listener that doesn't fit: it pairs the socket level with `IpTimeToLive`, which is an IP-level TTL setting. The intent is to turn off address reuse on the listening port, and the code should say that plainly.

The same file also uses unclear names for the parsed printer IP and port and for the driver-print success flag (`p_ip`, `parsedIp2`, `okDrvGrand`). These should read clearly.

IP/port resolution, job counting and log output must behave exactly as they do now.

In `Start`, the listener is created on `IPAddress.Loopback` and then, before `Start(backlog: 64)`, gets a call to `SetSocketOption(SocketOptionLevel.Socket, SocketOptionName.IpTimeToLive, false)`. TTL is an IP-level option, so pairing it with the socket level makes no sense to a reader. Whatever the runtime does with that combination, the line hides what we actually want: address reuse explicitly off, so that a port another daemon already holds is not quietly shared. I will name `SocketOptionName.ReuseAddress` at the socket level with `false`. Everything else in `Start` stays as it is: the bind, the backlog, the log line and the bidi-disable call. I considered deleting the call altogether, but an explicit `false` documents the intent and does not depend on platform defaults.

The rest is naming. In the request-parsing block, the first branch parses an endpoint out of `printerName` into `parsedIp`/`parsedPort`. The second branch parses the explicit `ip` into `p_ip`/`p_port` and overrides `port` only when the parsed port is not 9100. Near the end of the file there is a similar pair: one branch parses `job.Ip`, and an else-if parses `job.Printer` into `parsedIp2`/`parsedPort2`. Variables declared with `out var` inside an `if` condition are scoped to the enclosing block, which is probably why the odd suffixes exist: both conditions need distinct names.

I will use `printerIp`/`printerPort` wherever the source is the printer name, and `parsedIp`/`parsedPort` wherever the source is the explicit ip field. That keeps the names distinct within each block and tells the reader where each value came from. In the request-parsing block this means swapping which branch uses `parsedIp`. I need to check that no other `parsedIp`, `printerIp` or `printerPort` is declared earlier in either enclosing block, or the compiler will reject the redeclaration.

The logic must carry over exactly. In the printer-name branch, both ip and port are assigned unconditionally. In the explicit-ip branch, the `!= 9100` guard stays, so a bare IP does not overwrite a port given elsewhere.

The flag `okDrvGrand` in the full-page driver path becomes `printedViaDriver`. The flag is set if any copy succeeds, `_jobsCompleted` is incremented once, and the log still prints "OK" or "ERR".

Tests should pin down three things:
- Endpoint resolution in both places:
  - a printer name holding "ip:port" fills both ip and port;
  - an ip field holding "ip:9100" leaves a previously set port alone;
  - an ip field with any other port overrides it.
- Starting two listeners on the same port: the second should fail rather than share the port, which is probably worth checking on the target OS.
- A multi-copy driver print where only some copies succeed: the job is still counted once and logged "OK".